Some local variable names in DataModelRepository are misleading or unclear. In the type search, `fork`, `iinterf` and `extended` say nothing about what they hold. In UnregisterDataModelDefinition, `_definition` looks like a field. The names should state their purpose so the lookup logic is easier to read and maintain. Behaviour must not change. The cache cleanup code has similar typos and needs the same tidy-up.

SearchType returns null for a null type. Otherwise it first looks in GetAllTypes() for a definition whose InternalType equals the type itself. Next it checks each interface from type.GetInterfaces() for a direct match. Only after that does it recurse into each interface through SearchType. The names hide these steps. `fork` is just the direct match, so I'll call it `match`. The loop variable `iinterf` becomes `interfaceType` in both loops. `extended` becomes `interfaceMatch`, which keeps it distinct from the direct match. I'm leaving `dmInterf` alone for now because the recursive result reads acceptably. In UnregisterDataModelDefinition, the leading underscore on `_definition` follows the field convention (`_dataModelDefinitions`), so a local named that way is confusing. It becomes `removed`, the value that TryRemove hands back.

This is purely a rename. Order of lookup, null handling and the ignored TryRemove result all stay exactly as they are. I could have dropped the out variable with a discard, but keeping it named is the smaller edit. The cache cleaner's `idToremove` and `cachData` get fixed the same way. Existing tests covering type resolution and unregistration should keep passing unchanged. No new test is needed beyond confirming that the interface-fallback resolution still returns the same definition.